The playback service's log timestamps use a 12-hour clock with no AM/PM marker, so an entry made at 01:00 and one made at 13:00 look the same. Log times should be unambiguous, in 24-hour form, consistent with the other services' logs.

Both sendDebugAll and sendErrorAll in AxisPlaybackService write a line prefixed with the current time formatted as "hh:mm:ss dd-MM-yyyy". In .NET, "hh" is the 12-hour hour and the pattern has no "tt", so afternoon entries are indistinguishable from morning ones. That makes it hard to order or correlate events when reading the log. Switching "hh" to "HH" gives the 0–23 hour and leaves the rest of the layout unchanged. I prefer this to appending "tt", which would lengthen every line and depend on culture.

The same pattern is repeated in the date, PTZ, recordings, event, live-device and playback-device services. Each needs the identical fix so the logs stay uniform. A test should check that a message logged at, say, 13:05 prints "13:05", not "01:05".